The document editor reaches the field dictionary of its XDoc and extraction field holders through a member called `z`, which says nothing about what it holds. Every lookup of the current field by name should go through a clearly named field dictionary, so that field-selection code is readable and stays consistent across the editor.

The current-field lookup for both the extraction source and the XDoc source checks `m_oExtrFields.z` or `m_oXDocFields.z` with ContainsKey. If the name is present, it reads the field out of the same dictionary and sets `m_CurrentFieldSource`. Otherwise `m_InternalField` is set to Nothing. The name `z` gives no hint that it is a name-keyed dictionary of CscXDocField. The dictionary is exposed as `XDocFields`, so I switch both branches to that name and keep the logic exactly as it is: the same null checks on the holders, the same ContainsKey test, the same source assignment.

I am not adding a wrapper or a fallback to the old member. A straight rename is probably safer because every caller moves together. The other ctlDocEditor partials need the same edit: clearing a field, the two Fields.Exists lookups, the confidence check, and the refresh paths. clsFieldArray's loop over `Values` and its Count check also need it. A test should confirm that a known field name still resolves and sets the right source for both holders, and that an unknown name still leaves `m_InternalField` as Nothing.